The script-bundle calls in the deploy automation client no longer build against the updated RbdApi service bindings. The request wrappers now carry their body under a member named after the operation, and the find and remove responses have new type names. Until this is fixed, listing, finding, removing and validating script bundles are all broken, and so are the cmdlets that depend on them. I want these four operations to compile and behave exactly as before against the new bindings, with no change to what callers see.

Today each script-bundle method builds an RbdApi request wrapper and fills it through a member named after the body type. Examples are RetrieveScriptBundleListRequestType, FindScriptBundleRequestType, RemoveScriptBundleRequestType and ValidateScriptBundleRequestType. Each method sets _this to the ScriptManagerRef, plus name or archiveData where the operation needs it, and passes the wrapper to ws. Find reads fres.FindScriptBundleResponse.returnval. Validate returns valres.ValidateScriptBundleResponse1.

In the updated bindings, the request body member is named after the operation itself: RetrieveScriptBundleList, FindScriptBundle, RemoveScriptBundle and ValidateScriptBundle. The body types keep their ...RequestType names. The response wrappers for find and remove are now FindScriptBundleResponse1 and RemoveScriptBundleResponse1. The inner FindScriptBundleResponse member still holds returnval. So this is a rename at the binding surface and not a change in protocol. I only need to move the assignments onto the new members and change the declared response types. Using var for the responses would hide the type rename, but explicit types make any future shape change fail loudly at compile time, so I keep them explicit. RetrieveScriptBundleListResponse and ValidateScriptBundleResponse keep their names, and valres.ValidateScriptBundleResponse1 is still the member I return.

The logic around the calls stays as it is. wildcardList from CommonUtil.CreateMatcher is built the same way. A null returnval from find still means that no bundle of that name exists, and that still goes back to the caller. The remove result is still assigned to allres and never read. I am not adding null checks on the wrapper objects, because the old code had none and the service contract has not changed.

The same rename reaches beyond this file. The connection setup that calls RetrieveContent and RetrieveStripReservedVibsSupport needs the same treatment: its request body moves to the operation-named member, and it uses the ...Response1 types. Many files declare a RbdApi alias, some pointing at EvteTo.DeployAutomation.Client50.RbdApi and some at Vmodl.Types.V1.Rbd. Inside the Client50 namespace these aliases probably now get in the way, so I drop them and let RbdApi resolve through the namespace. The command files import EvteTo.VimAutomation.ViCore.Interop.V1.VIObject, and that import should become EvteTo.VimAutomation.ViCore.Interop.V1. The connection setup file also needs a VimException alias to settle which VimException is meant. Other callers of the binding types still need a look for the same pattern.

A test should check that each of the four operations sends a body containing _this and, where relevant, name or archiveData. It should check that find returns the bundle reference from returnval, and that a null returnval is still reported as "not found". It should check that validate still returns the ValidateScriptBundleResponse1 payload. Listing with a wildcard name should still filter the same way.